The "no device found" enumeration theory checks several BLE protocols that all expect the same EnumerateNoDevices result. That adds run time and upkeep without adding coverage. Trim it to one representative per failure reason, without losing any distinct error code it covers.

Enumerate_FindsNoDevice_AndReportsWhy runs one row per protocol. Each row pairs a protocol with the HALErrorCode it should report when nothing is attached. MKS_EEG gives HAL_Library_NVXFail and SMART_REMOTE gives HAL_Library_SmartFail. MKS_FLASH, SMART_BLE, NONIN_BLE2 and FARMED_BLE all give EnumerateNoDevices. The three BLE rows probably go through the same library-backed enumeration path and end in the same empty result. So SMART_BLE and NONIN_BLE2 add rows without adding a different outcome. I'll drop those two and keep FARMED_BLE as the BLE representative. MKS_FLASH stays as the non-BLE case for EnumerateNoDevices.

This fits a wider pruning of the hardware and HALTEST tests. Other overlapping tests are being removed or merged, for example the stimulator checks folding into the auxiliary-device test. What the theory must still pin down is that each distinct reason is reported once: the NVX library failure, the Smart library failure, and "no devices" for both a BLE and a non-BLE protocol.